The world now starts with wild beasts roaming the land alongside the lairs' monsters. The rebuild test counts every monster to prove the lairs spawned new guards. Wild beasts can change that total on their own, so the test should check the lairs' guards only.

The test takes a count of every character whose type is 16 or more before calling p.D.updateLow(). After the rebuild it asserts that the count has grown, and it treats that growth as proof that the lairs produced new monsters. World generation now adds n × n eaters, hunters and champions as well. Their types are 16 + 4 × ground + kind, and kind is 0, 1 or 3. Those beasts fall under the same type ≥ 16 filter, so they can move the total up or down for reasons unrelated to the lairs. The assertion would no longer show what it claims.

Guards come from the lairs and have kind 2. I narrow both the baseline and the later count to type ≥ 16 with type % 4 == 2. The modulo works because the ground term is a multiple of 4. I rename the variable to guards so it says what it counts. Checking an exact guard count would be brittle, so the test keeps the strictly-greater comparison against the guard baseline. The other assertions, on towns, camps, resources and the objective-town check, stay as they are.